When a player taps Play Now in the Tá Lả (phom) lobby and no free table exists, nothing useful happens: they only get a "not enough chips" style message and stay in the lobby. Play Now should instead create a new Tá Lả table for them (default stake, high-bet option on), show it in the list, and let them join it. Separately, nothing checks that the table list, when asked for again, shows seats taken or freed by other players. That should be covered too, so the lobby can be trusted to show live occupancy.

Today the Play Now test covers two outcomes. When a free table the user can afford exists, Play Now sends C_JOIN_TABLE for table 1 and the TaLaScreen opens. When the user's gold is set to 500, every table is too expensive and ThongBao shows "Bạn không đủ chip để vào bàn nào." while the screen stays on ManageTableScreen. The behaviour I want is different for the case with no free table. Play Now should send C_CREATE_TABLE and put the new table in the list, so the player always has somewhere to play.

I'm rewriting the second half of that test rather than adding a new one. I don't lower the gold this time. I mark every phom GameTable on the harness server as full by setting size to maxPlayers. That is the case the feature targets: tables exist but none has a free seat. The create request has to carry the user's name ("An Nguyen"), then five ints: stake 10000, three zeros and 1 for cược lớn. It goes to the phom domain. After that the list should hold exactly one row with all four icons "nguoiDen". The join step reads "nguoiTrang" as a taken seat, so that probably means the creator isn't seated yet. Clicking the row then has to send a join and reach TaLaScreen. I'm renaming the test to say it creates a table as well.

There is an edge case I can't settle from this file alone. If free tables exist but all cost more than the user has, does the old chip message still show, or does Play Now create a table then too? The client code that picks tables still needs a look to make sure those two branches stay apart. I also need to check that the stake it sends is really 10000 and not derived from the user's gold.

The list test gets a second player. I open a raw TcpClient to Harness.Server.Port. I wait until the server has a session with no user and give it User(2), who is binh. Then I send framed requests with that session's key. A small helper builds the frame with Frame.Build. It waits with SpinWait until client.Available grows past its earlier value, so I know the server answered before the UI asks again. Waiting on the other player's own connection is better than sleeping, and better than trusting the UI refresh to be ordered after the other socket's request. For C_JOIN_TABLE and then C_QUIT_TABLE on table 1, I tap Reset and wait for four rows. The first row's seats must read three "nguoiTrang" after the join and go back to two after the quit. A second small helper reads a row's seat icons as one string, since both tests need it.

Rows get rebuilt on Reset, so any reference to a row taken earlier may be stale. The join check in the list test therefore takes the first row fresh from Rows() after the other player leaves, not from the first array.

On the server side the harness probably needs its join, quit and create handlers to update GameTable.size and the listing. It also has to expose Sessions, User and GameTables for the test to reach. The client's Play Now handler has to change as well. Those need checking alongside this. The tests should pin down the exact create payload, the one-row result with empty seats, and the seat counts after another player's join and quit.